When an officer submits a report and something goes wrong, the app behaves badly. A thrown error is only logged, and the form is wiped anyway, so the officer loses the report without being told. When the report is sent but the file upload fails, the page is closed twice. A failed submit should tell the officer and keep the form so it can be sent again. An upload failure should close the page once.

Right now the submit method catches any exception, logs it and returns whatever response it had, which may be null. OnSubmitCompleted then calls Clear() before its null check, so a failed submit silently empties the form. In the upload-failure branch the method pops the page and shows the upload failure message. It then returns a non-null response, so OnSubmitCompleted clears the form and pops a second time. I'll rethrow after logging so CallApi can report the error to the officer. I expect CallApi then skips OnSubmitCompleted, but I still need to confirm that. I'll also move Clear() after the null check so a null response keeps the form.

For the upload-failure path I'll clear the form there, since the report did reach the server, and then set IgnoreResponse on the response. That assumes CallApi checks IgnoreResponse before calling OnSubmitCompleted, which I need to check or add. The other option is to drop the pop from the upload branch, but then the failure message would show before any navigation. Tests should cover three cases. An exception keeps the form and surfaces an error. An upload failure pops exactly once with the upload message. A success clears the form, pops once and shows SuccessMessage.